The FTP server's management GUI still builds its main view model on the old shared libraries: the Windows API Code Pack shell, the auto-update and config-service libraries, the old access-rights library and the old multi-language WPF library. It should move to the current multi-language and access-rights libraries. The view model must also be able to tell which of its properties the user can edit and show each one under a name in the current language, so settings and messages read correctly after a language change.

Today MainViewModel derives from DorrivanModelBase in this part of the partial class and defines an EMainFunctions enum. Its values are tab indices, with Server as 0 and Settings as 1. The file imports Microsoft.WindowsAPICodePack.Shell, Dorrivan.AutoUpdateLib, Dorrivan.Services.ConfigService, Dorrivan.MultiLanguageLib.Wpf, and aliases AccessRights to Dorrivan.AccessRightsLibrary.AccessRights. I am replacing those with Dorrivan.MultiLanguage.WPF and an alias to Dorrivan.AccessRightsLib.AccessRightsFactory, which matches the App startup code that now creates a MultiLanguageProvider. I am dropping the base class from this declaration. If another part of the partial class still needs a base, it has to declare it there, and that still needs a look. Any code that uses EMainFunctions to pick a tab also needs checking once the enum is gone.

For editable properties I use reflection rather than a hand-kept list, so new properties are picked up automatically. PropertyProperties asks for public instance properties. GetProperties can return the same name twice when a property hides an inherited one with new, so I group by name and take the first; a plain ToDictionary would throw there. A property counts as editable only when GetSetMethod() returns non-null, which means it has a public setter. Private-set properties drop out. The dictionary is rebuilt on each access. That is probably fine for occasional use, but I may cache it if it ends up on a hot path. The display names go in a readonly dictionary keyed by property name, _dislayPropertyNameTable. It probably has to be refilled whenever the language changes.

A test should check three things: read-only and private-set properties are excluded from the editable names, a hidden duplicate property does not throw, and every editable name gets a display entry after a language switch.